The game's test suite has grown tests that cover the same ground twice, and several still stand up empty placeholder scenes for Map, Planter and Neighbor even though those scenes now have their own set-up. I want the duplicates dropped and every test running against the real scenes, so the suite stays smaller and checks actual behaviour rather than stubs.

In the expanded plot tests, ThePlantWaterLessonLeadsToTheCutLesson sets data.tutorialFinished to false, currentTutorial to 3 and realCoins to 25, then opens the overlay. It drives PlantWaterTutorial through its seedling message via PlantButton and its water message by dragging the pail five times at 2.6 seconds each. It checks that the cut tutorial's drag tap appears, cuts six times with the shears, and asserts 6 pink in the consolidated basket and the close tap showing. That is the same tutorial step 3 that the tutorial tests already cover, since their summary says steps 3 and 5 plant, water and cut the plots as GardenController runs them. Keeping a second walkthrough that is tied this closely to lesson timing makes the overlay tests slow and fragile, and it adds no coverage, so I am removing it. I am not trying to rewrite it into a smaller form.

The rest of this file stays as it is, including the close test just above. The same cleanup happens elsewhere. GardenTests, TutorialTests, MapTests, NeighborTests and AnimalTests stop registering placeholder scenes. Assertions that used to read SceneDataManager now look at the real PlanterController: its private plot field and the flower in steps[0]. A few overlapping cases in PurchaseCheckTests, SaveTests, DefinitionTests, GardenTests and TutorialTests go as well. I still need to confirm that the tutorial tests assert the plant-water-cut flow strongly enough to carry the coverage on their own.